A hunting creature whose prey stands still behind walls, and is visible from the last node of the creature's path, keeps replanning and probably never reaches the prey. It should replan only when that helps, then follow the path and attack.

Right now StateHunt computes a path on entry. During a look-around, it calls DeterminePath again whenever self.CanSee(target, …) holds from the last node of solvedPath. When the prey does not move, that check passes on every look-around, and DeterminePath runs each time. This probably keeps restarting the path, so the creature never settles into the attack. A replan only makes sense when some other node is nearer the target than the path's current end. So I'll guard the recompute: use AStarHelper.Closest(sources, target position) and recompute only when that node is not solvedPath's last element. I'd rather do that than drop the recompute, since a moving prey still has to trigger a new plan. A timer wouldn't fix the cause. The comment in Enter has to say the same thing.

The scene test should pin this down. I'll place the creature and a ring of PathNodes far from the existing setup, at offset 1000, with Wall rows blocking direct sight. The prey starts somewhere that puts the creature into "Hunting" after a short wait. Then I move the prey next to one node, and the test waits until the state becomes "Attack_Melee", with 60 as the limit.